The main page cannot do several things it needs from the server. It cannot remove PDFs from the drawing-archive area, and it cannot save a drawing version's external-reference relations. It also cannot check whether the current user may delete or rename a drawing, or logically delete one. It cannot load the design-area and finished-drawing xref sets, the finished drawings of a subitem, or the subitem's PDF list with usable download URLs. Nor can it check a user's dynamic specialty roles or all of their project roles. The project model needs to expose these server operations so the page and its tests can use them.

The project model already wraps server endpoints through HttpUtil.Post. It checks the reply's "code" against CommonConstant.REQ_STATUS_CODE_OK and deserialises reply["data"]["LIST"] into typed lists, as the existing method that returns a list of DesignFileListResultData does. The missing operations are a set of endpoints under api/project, api/design and api/pdfarea, and the main page needs each of them. The new MainPage model tests call some of them by name, for example GetAllowLogicalDel and LogicallyDelDWG. So the signatures have to match what those tests expect.

I'll follow the existing style instead of adding a shared helper, since each call site differs in how it reports failure. The callers need different outcomes, so the failure handling varies method by method. For the list lookups, GetDesignXrefInfoList, GetFormalXrefInfoList, GetFinishedFileList and GetUserProjectRoleList, a failure returns null. The caller can then tell "no answer" apart from an empty list. CreateDwgFileExternalReferenceRelation, GetFileListForPdfArea and GetSubitemSpecialtyDynamicRoleExist instead throw an Exception with data.MSG, because their callers treat a failure as an error to show. BatchRemovePdf just returns whether the code was OK. LogicallyDelDWG and getAllowRenameDWGFile return the whole reply deserialised into a request-data type. The test reads code and data.MSG directly off a refused delete, so the raw envelope must survive.

GetAllowLogicalDel uses out parameters. bError is set when the code is not OK, which the tests treat as "drawing does not exist" after a deletion. bAllow reads data.allowFlag only when there is no error, so a missing flag on a failed reply is never dereferenced. The tests pin down the cases. The designer may delete their own drawing. Another user may not, unless they are the specialty leader of a handed-over drawing. After deletion, bError becomes true.

GetFileListForPdfArea fills a caller-owned list. It prefixes pdfFileUrl with CommonConstant.NAS_SERVER_PATH so the URLs are downloadable. signFileUrl and signSealFileUrl are prefixed only when not null, because unsigned PDFs have no such files and a bare prefix would be a bogus URL. It sets noPdfDrawFileFlg from the list count after adding. If the caller passes a non-empty list, the flag reflects the combined count, which is probably fine since callers should clear it first. It also sets roleCode from data.OBJ through CommonUtil.objToStr, which handles a null value.

Some calls take a token explicitly, and others use ApplicationVariable.tokenInfo.access_token. I keep that split per endpoint to match how callers already hold the token. The test fixture logs in first, so I expect the global token to be set. Parameter names sent in the anonymous objects must match the server's field names exactly. Examples are projectSubitemId for the finished-file and PDF lists, dwgFileName for the rename check, and sps for the dynamic-role lookup. The deserialised row types (DesignAreaFile, FinishedDwgFileData, PDFDrawFileData, UserProjectRoleData) need to accept the server's JSON as-is.

Tests should pin down several things. They should check the allow/error pairs and the state after deletion. A refused delete should return a non-OK code with a non-empty message. The PDF list should come back with NAS-prefixed URLs and null sign URLs left null, and noPdfDrawFileFlg should be set correctly. The list lookups should return null on failure, and the throwing methods should raise with the server's message.